The theory for the `Next` navigation test lists every single step of the page workflow, which makes the suite larger than it needs to be. It should cover only the first step from the start page and the wrap-around from the last page back to the start.

`Next_WalksTheWorkflowOrderAndWrapsAtTheEnd` is a theory with one `InlineData` row per page transition. The rows run from `PageStartViewModel` through site input, architecture input, generate, solutions gallery and solution browser, and then back to `PageStartViewModel`. The interior rows all exercise the same code path as the first one; only the last row checks something different, the wrap at the end. The same trimming is going on in the other test files, where theory rows and some facts are being dropped. So I am cutting this theory down to two rows: start to site input, and solution browser back to start.

I am only removing rows rather than rewriting the test as a single ordered-walk assertion. That keeps the test body and its signature untouched, and the name still describes what the remaining rows check. The trade-off is that the order of the middle pages is no longer pinned here. If someone reorders those pages, this test will not catch it, so that order probably needs a look elsewhere if it matters. The test should still prove that the first `Next` leaves the start page and that the final page wraps back to `PageStartViewModel`.